In the category list component, a couple of spots use throwaway local variables that exist only to hold a value for one line: the fetched category list in loading, and the parent's name when opening the subcategory dialog. Clean these up so the code reads more directly, with behaviour unchanged.

In LoadAsync the code awaits UnitOfWork.Categories.GetAllAsync() into a local called all, and on the next line filters out IsDeleted items into _all. When the subcategory dialog opens, parent.Name is copied into parentName only to be interpolated into the "Subcategoria de" title. Neither local is reused, so both just add noise. I am folding the awaited call into the filter expression, and interpolating parent.Name directly. The same kind of tidy-up is happening in sibling components such as PurchasePay and MonthlySummary, so this keeps the style consistent.

Behaviour should not change. The await still finishes before Where and ToList run, and parent is already in use earlier in the same method through parent.Id, so reading parent.Name inside the interpolation sees the same object the local held. No other code should need to change. A test would only have to confirm that deleted categories are still left out of _all and that the dialog title still reads "Subcategoria de" followed by the parent's name.